Saving settings from the options view model can throw a NullReferenceException. This happens when some sub-sections were never set up, for example when the analytics section is absent or the grid titlebar font size and controls panel width options were never filled in. Saving should skip whatever is not available, keep the existing configuration values for those parts, and still save everything else without crashing. Right now the whole save fails, so the user loses every other change they made in the dialog.

The save routine compares each view model value with the matching field on `conf`, copies the new value in, and sets `restart` whenever a change needs an application restart. It reads `this.AnalyticsViewModel` directly for four restart-relevant flags: ShowClassification, ShowObjectPath, ShowObjects and ShowRules. It also reads it for ShowDataInAllTiles and MaxEventsInLpr. It dereferences `GridObjectTitlebarFontSize.Value` and `ControlsPanelCondensedWidth.Value` the same way. The code dereferences other parts directly as well, such as the `ColorViewModel.NeedsRestart` check. These also assume their objects always exist. When any one of them is null, for instance when analytics is unavailable in a given configuration, the save throws partway through and nothing after that point reaches `conf`.

The fix is to guard each of these spots. For analytics, I wrap the whole group of assignments in a single null check on `AnalyticsViewModel`. All six values come from the same object, so one check reads better than six. If it is null, the analytics config fields stay exactly as they are and no restart is triggered from that group. That matches "nothing changed".

The titlebar font size needs a slightly different approach. The code computes old and new effective sizes through `GuiConstants.GetEffectiveGridObjectTitlebarFontSize` and compares them. I feed the current `conf.GridElementTitlebarFontSize` in as a fallback when the option object is null. The new effective value then equals the old one, the comparison reports no change, and `restart` stays untouched. I prefer this to wrapping the block in an if, because it keeps the effective-size normalization in one code path. The existing comment says that value is what gets saved, and the fallback respects that. For `ControlsPanelCondensedWidth`, I put a null check in front of the comparison and rely on short-circuit evaluation, so the assignment inside only runs when the option exists.

One edge case is a stored font size that isn't already in effective form. With the fallback, old and new both go through the same mapping, so they compare equal and nothing is written back. The raw stored value stays as it is, which is fine. I'm not changing the restart semantics for any present view model. Other sub-view-models read elsewhere in this method, and callers that construct this view model, still need a look to see whether they can also be null. I am only addressing these three.

Tests should build the view model with `AnalyticsViewModel` set to null and confirm that saving completes. They should check that the analytics config fields are unchanged, that restart is not requested because of them, and that the settings after them, such as `DeviceFinderHideServiceDialog`, are still written. Similar tests with `GridObjectTitlebarFontSize` and `ControlsPanelCondensedWidth` null should confirm the config keeps its values and no restart is flagged. A test with every part present should show the existing change detection is unchanged.